The map scene that the test host builds has no garage. It has the level map, the notifications and the info menu, but no item shop, no skins menu, no in-app purchase shop and no player to equip. Tests for the item shop, in-app purchases, skins and achievements therefore cannot open the garage from the map and exercise it. The map scene should contain a working garage with these menus wired the way the game code expects, plus a small known product catalogue, so those tests can drive real purchases and upgrades and check the results.

Today `MapScene.Register` builds a few prefabs (the label, button, item slot, level-reached effect and lock mesh) and registers a scene closure. `Scene` lays out the map, the notifications and the info menu, then adds the jukebox. Nothing in it builds a `Garage`, `ItemShop`, `Home` or `ShopIAP`. A test that loads the map and asks the `MenuManager` for a `Garage` among its children finds nothing. The gap is just missing scene content; the game code itself is not at fault.

I want one catalogue that every store-facing component shares. I'll create a `ProductsIAP` in `Register` with one gold product, one potion product and one skin product, and keep it in a public static `products` field. `StoreBinder`, `Home` and `ShopIAP` can then all point at the same instance. I could pass it through the scene closure the way the other prefabs go. A static field also lets tests reach the catalogue directly to compare product ids and amounts, which probably matters to them. The skin product uses `a.skins.skins[1]`, so this assumes the skin data has at least two entries. I should confirm that `LevelScene.Register` provides them.

I'll put the construction in its own `Garage` method and call it from `Scene` after the info menu is set up and before the jukebox. That keeps `Scene` readable. The method builds a player carrying `Player`, `Arsenal` and an `AudioSource`. It sets the animator controller through `GetComponent<Animator>`, which relies on something else adding the `Animator`, probably a required-component attribute on `Player`, so that needs a check. It wires skin, weapon and explosive data onto the player and creates a `StoreBinder` bound to the catalogue.

The menus have to match what their scripts look up by name. The bullets button needs children named `LabelBiggerClip`, `LabelBuyAmmo` and `MoneyText`. The upgrade button needs a `Price`. The buy button on `Home` needs `Price`, `FetchingPrice` and `BuyText`. A small `ButtonUI` helper will create a button with an `Image`, an `AudioSource` and named `Text` children. The `AudioSource` is needed because the shop sets its buy or max clip on the button's source. The shop also gets an `UpgradeBar` with full and empty sprites and an `ItemBar` listing the weapons with locked items visible. `Home` gets a scroll rect, a preview image and the up, down, equip, buy and restore buttons.

The `Garage` needs its two submenus, shop and home. Each tab button gets `Pulsing`, and its click listener hides every submenu and shows its own. I have to copy the submenu's menu into a local before building the lambda, so each listener keeps its own target. `ShopIAP` gets the catalogue, the potion items, the status, succeeded and failed menus, and `home` as its skin menu. `Home` gets the `ShopIAP` in return. A gold `IAPItem` offer with price, amount and buy button completes the set.

Tests should open the garage from the map and check the following. Buying ammo for the rifle adds the right ammo, charges the shown price and saves the money. Upgrades raise the damage level, update the bar, emit an `ItemUpgrade` analytics event and save the level. At full ammo or max level, the shop shows "max", uses the max sound and charges nothing. With no money, nothing is sold and `onUnableToBuy` fires. Store tests should cover prices appearing once the store has initialized, and how each kind of purchase in the catalogue is answered.